On Mono, grids with a fill column size it so the last column ends exactly at the grid's right edge. The grid then scrolls horizontally and the first column moves out of view. The columns should fit without that scroll, so every column stays visible.

The method adds up the widths of the fixed columns and then reserves a fixed 4 pixels for the grid's border. The fill column gets whatever is left after the row header width (when row headers are visible) and the vertical scrollbar width (when the scrollbar is visible) are also taken off. That arithmetic fits the columns exactly. Under Mono, an exact fit is enough to make the grid scroll the first column out of view. The smallest fix is to reserve one more pixel, so the reserve becomes 5. The fill column ends one pixel short of the edge and the grid has no reason to scroll.

One pixel of slack on other runtimes costs nothing visible, so I'm not adding a runtime check. The worked example in the comment has to change with it: 400-185-20-17 = 178. The width can still go negative, and that stays as it is. A test should check that the fill width equals the grid width minus 5, minus the fixed columns, minus the row header and the scrollbar whenever each is visible.